The cross-array settings coclass wrapper has no usable managed interface paired with its coclass, and it does not expose the persist-sink Progress event. Callers cannot program against the object through an interface or subscribe to its progress notifications while it persists. That should be possible, as it is for the other persist-capable wrappers.

Today the settings wrapper is a hidden collection with an Item default member and GetEnumerator, and no Add or Remove. It forwards calls to the native object, but no ComImport interface names it as the coclass, so code cannot write against an interface type and get the class. The object raises persist-sink events, but the class declares no event, so nothing can subscribe to Progress. I am doing the same for the other cross-array, content-type, protocol and daily-summary wrappers, so all of them follow one pattern.

I will declare a ComImport interface with the settings GUID and a CoClass attribute that points at the class. It inherits IFPCCrossArraySettings and IFPCPersistSink_Event. I will also give the class an extern Progress event of type IFPCPersistSink_ProgressEventHandler. I will not hand-write a separate event interface, because the existing sink types already cover it. The existing members stay untouched so their DispIds still match the type library. The Credentials wrapper has no event source, so it gets the interface alone. A test should check that the interface resolves to the class and that a Progress handler can be attached.